The model tests do not cover the NRW branch of the NAS output. With NRW switched on, the model should write a reduced GB order: a GB_Fortfuehrungsauftrag that carries the changed and new points but leaves out anlass, lebenszeitintervall and zustaendigeStelle. Nothing checks this today, so a regression in that output would go unnoticed. I want a test that runs ProduceXml from CSV input and a read inventory and checks the order file it writes. The shallow ShowMessageBox test, which only checks that a message is passed on, can go.

The model fixture already drives real paths. It takes over a CSV input file, reads the inventory through LeseBestand, calls model methods through Rufe, and reads the files those calls write. Earlier tests check the file of unchanged points with its AX_Grenzpunkt and gml:pos content. The NRW variant of ProduceXml has no test. Beside that, ShowMessageBox_ErreichtDenEmpfängerMitTitelUndText only checks that title and text reach Meldungen and the StatusZeile. That is a pass-through, and I would rather spend the fixture on output that can actually break. The other test files are being pruned the same way, and their dialog tests now go through the factory the way its caller does.

The new test feeds two CSV rows. One is 324655669001802 with new coordinates 349677.350 5530670.355. The other is 324655669001810, a point the inventory presumably lacks. After reading the inventory it sets Config.NRW to true. The order matters. NRW is switched on only after the file names are given, so the order is written into the test's directory. Setting it earlier would probably send the output elsewhere. I note this in a comment so nobody moves the line.

The test should pin down several things. ProduceXml returns 2. Config.Ausgabedatei contains a GB_Fortfuehrungsauftrag, the new position of the changed point, and punktkennung 324655669001810 for the new point. The file contains none of anlass, lebenszeitintervall or zustaendigeStelle, because those are what separate the reduced NRW order from the full one. I also check that FM_AA_XmlBase.AusgabeArt equals AX_Objekt after the run. It is static state, so a leftover value could leak into later tests.